When a transform is sent along a path of waypoints with a start delay, the first move on an object starts at once and only later calls wait. Every path move should wait its full delay before setting off, including the first.

Today PathTransform stops any running path, starts PathTransform_Coroutine, and only then sets isDelay to true. Its own comment says the coroutine has already run up to its first yield by that point, so the flag only affects the next start. The coroutine probably checks isDelay in that first step to decide whether to wait the delay. On a fresh object the flag is still unset at that moment, so the first MoveInPath skips the wait. Later calls see the flag left over from before and do wait.

The fix is ordering: set isDelay before StartCoroutine and correct the comment. I could instead rework the coroutine so it ignores the flag, but what isDelay does inside the coroutine still needs a look, so I keep the change small. The new test pins the behaviour with two calls in a row on the same transform. Each call resets it to the origin and moves it toward one waypoint at x = 2, with a delay of 1 and a time of 1. The test checks that after 0.9 it has not moved, and that after a further 1.2 it sits at the waypoint. The second call guards against the delay only working after an earlier call.